The shared code the Android app depends on now lives in a top-level `shared_base` namespace instead of `dradavex.shared_base`. The Android project no longer compiles against it. It needs to build again and keep working the same way, including header text formatting and toasts.

This file imports `dradavex.shared_base`, and that namespace is going away, so the import has to become `shared_base`. Importing the new namespace can make some short names resolve differently or become ambiguous inside `dradavex.android`. The unqualified `Environment.NewLine` used to build `headerText` is one such name. I suspect `shared_base` or another imported namespace offers a competing `Environment`, but I still need to confirm which.

I'll write `System.Environment.NewLine` in full rather than add a using alias at the top. Qualifying at the call site is explicit and leaves the rest of the file alone. The same thing happens elsewhere: an unqualified `Toast.toast` needs `shared_base.Toast` because `Toast` clashes. Any other file that imports the old namespace needs the same update.

The logic stays as it is. The newline is still appended only when `spannableString.Length()` is greater than zero, and `actionHint` is still added only when non-null. The test is that the project builds. A header followed by body text should still end with a newline, and a header with no body text should not.